The button pixel-matching code carries needless clutter. The sampling loop keeps two counters that always move together, and the pixel collection builds a throwaway local before adding each point. This makes the code harder to read and invites drift between the counters. It should be tidied so each value is tracked once, with no change in which pixels are sampled or counted.

In the overlap check, `samples` and `sampleCount` both start at zero and are only ever incremented together, inside the `buttonPixel.A > 0` branch. The loop guards on `y` and `x` test `sampleCount < maxSamples`. Because the two counters can never differ, I can drop `sampleCount` and have both loop conditions compare `samples` against `maxSamples` directly. The stride of 2 stays, as do the bounds against `featureRect` and `baseImg`, and the limit of 100. Keeping `samples` rather than `sampleCount` is the better choice, since `samples` is probably used after the loop in the match ratio. I should still check that nothing else reads `sampleCount`. In the pixel-gathering loop, the local `point` exists only to be passed to `pixels.Add`, so I can inline the `new Point(x, y)`.

A test should confirm that the result is unchanged. It should check that at most 100 visible pixels are sampled, that transparent button pixels are skipped, and that candidates near the image edges still stop at `baseImg` bounds. The collected pixel list and its min/max bounds should also stay the same.